Several methods in the network node code store a result in a local variable and then return that variable on the next line. Examples are the node lookups by id and by drag state, setting a module base, and the two module-removal methods. This adds noise and makes the methods slightly harder to scan. The same pattern runs through other parts of EIPBuilder. It should be tidied so each method returns its value directly, with no change in behaviour.

Right now the node-lookup helpers check `Nodes.Exists(...)` and return null if nothing matches. Otherwise they call `Nodes.Find` with the same predicate, assign the result to a local `NodeInfo nodeInfo`, and return it. Three more methods follow the same pattern with a `bool ret`: the one that calls `nodeInfo.SetModuleBase`, `RemoveModule` calling `nodeInfo.RemoveModule`, and `RemoveModule2` calling `nodeInfo.RemoveModuleList`. The locals are never read again or inspected, so they carry no meaning. I plan to fold each into a direct `return` of the expression.

I am deliberately not touching the `Exists`-then-`Find` double scan. Collapsing it into a single `Find` would probably give the same result for reference types, but it is a separate change and worth its own review. The same goes for the `nodeInfo` local in the module methods. It is still needed because it is used before the final call, for example for the connection removal in `RemoveModule`. Only the trailing temporary goes.

Evaluation order and return types stay identical, and the null early-returns stay in place, so no edge case shifts. The same cleanup is being applied in other EIPBuilder files. The trigger-mode lookup, the INI reference read, and the connection-format parsers that return `hex2binary` results follow the same pattern. I need to keep the existing comments and the `(ushort)` casts intact there. Existing tests on node lookup and module add/remove should pass unchanged. A test that pins down that lookups of a missing id still return null would be enough to guard the refactor.